Every caller that sends mail has to read the stored mail settings and build the message itself: choose between the desktop mail client (MAPI) and an SMTP server, set the sender, and when the server requires authentication, use either the Windows login or a stored user name, password and domain. This logic is duplicated and easy to get wrong. I want one place in Email that turns saved settings into a ready-to-use message with no recipients yet.

Today Email offers constructors that take an SMTP server, a sender, recipients and two more strings. It also has CreateEmailUsingMapi and a helper that wraps a single recipient. Nothing maps stored settings onto those choices, so each caller repeats the branching. I will add a small settings holder nested in Email. It carries the MAPI flag, the server, the sender, the authentication flag, the default-credentials flag, and the user name, password and domain, with the strings defaulting to empty. A shared factory reads it. With MAPI on, it returns CreateEmailUsingMapi with an empty address array, and the SMTP fields are ignored. Otherwise it builds an SMTP Email with no recipients and empty strings. I pass Nothing cast to MailAddress() so the call is not ambiguous between overloads.

I put credentials inside Email rather than exposing a setter, because only this class should touch m_Client and m_UsedefaultCredentials. When authentication is required and default credentials are not wanted, I clear m_UsedefaultCredentials and give m_Client a NetworkCredential built from the three strings. In every other case the mail keeps whatever the constructor set. Nothing for the settings returns Nothing, so callers must check the result. Tests should cover four things: the Nothing result, the MAPI branch, no authentication leaving credentials untouched, and explicit credentials with the given user, password and domain replacing default credentials.